When an `Error` is caught as a plain `Exception`, its `Message` gives the generic base text instead of the coded description. Anyone who logs or shows errors through an `Exception` reference loses the real reason. The base message should carry the same description as the hiding `Message` property.

`Error` declares its own `Message` property, which hides `Exception.Message`. The coded constructor runs a switch on `code` and only ever assigns the hiding property. The base constructor never gets the text, so any handler holding an `Exception` reference reads the framework's default message. The fix is to hand the text to the base constructor. The base message is read-only, so the text has to be computed before `base(...)` runs, and that means a static helper. I'm moving the switch into a static `Describe(code, parameters)` that returns the string, passing its result to `base`, and then copying `base.Message` into the hiding property so both agree when the error is made. I'm keeping the hiding property instead of overriding, because it has a public setter that callers probably use.

The way missing parameters behave stays the same: codes that format a parameter still throw IndexOutOfRange, now from inside the base call. Codes with no case still give an empty string. I'm changing the doc comment to say the two messages match unless `Message` is set later. A test should build an `Error` for a coded case with parameters and check that `((Exception)e).Message` equals `e.Message` and the expected text.